The membership-purchase test ends by waiting for sign-ins started by login pages of earlier phones, which still answer the same message. To find those pages it reads the private `_subscriptions` field of Xamarin.Forms' MessagingCenter through reflection, then polls each `LoginViewModel.EnableButton`. That ties the test to library internals and to a view-model flag. The test should instead wait on something a user can see: a membership page that stays on screen.

After the purchase is confirmed and `MembresiaPage` appears, the test reflects into `MessagingCenter.Instance`. It pulls the `_subscriptions` dictionary, unwraps each subscription's `Subscriber` weak reference, keeps the `LoginViewModel` targets, and waits up to 30000 ms for every one of them to have `EnableButton` set. This breaks if the library renames that private field or changes how subscriptions are stored. It also assumes each stray sign-in finishes exactly when `EnableButton` turns true. What actually matters to later steps is that those sign-ins stop replacing the main page.

Each stray sign-in opens a new main page. So I want to wait until `Headless.VisiblePage` stops changing. Inside the `Headless.Until` predicate I remember the last page seen and when it first appeared, resetting both whenever a different instance shows up. I succeed only when the page is a `MembresiaPage` and has stayed the same for more than one second, keeping the 30000 ms limit.

Checking the page type alone is not enough, because a newer `MembresiaPage` can replace the one already found. I have to compare page references. The one-second window is a guess that no further sign-in lands after it, so the test may probably still be flaky if a slow sign-in arrives later.